Every page calls into a shared helper named XS, which tells a reader nothing. Its encoding setup call is SFT(), which is just as opaque. Pages are hard to read and maintain as a result. Callers should use a descriptive helper name and a clearly named encoding setup call, with no change to how the login/registration page renders.

This page's Page_Load calls XS.SFT() first, which probably sets the response encoding. It then picks the "reg" or "login" template through XS.readTP and fills in the footer, logo path and site name. Those come from XS.readConfig("idcname"), XS.isVersion and XS.defaultTpPath. The install, index and main backend pages use the same helper in the same way. A terse class name and a cryptic method name make every caller harder to read. I am renaming the class to SiteHelper and SFT to setResponseEncoding. The other members keep their names. The cache becomes WebCache, but that touches only the backend page, not this one.

This is a pure rename, so the work is mostly mechanical. I am doing a full rename rather than adding an alias or a forwarding wrapper, because two names for one helper would keep the confusion alive. Every reference across the project has to move at once, or the build breaks. Pages not listed here probably still need a look. The behaviour should stay the same: the template choice, placeholder replacements and footer text must not change. A simple check is that this page renders identical output for c=reg and for the default login view, before and after the rename.